On the touch-screen "start new cycle" dialog, entering the amount with the on-screen keypad does not work reliably under Mono. After the first keypad press, the digits shown in the amount box and the number the form checks no longer agree. Validation can then reject an amount that is clearly on screen, and pressing 0 and then another digit can give a leading zero instead of replacing the 0. The keypad and the validation should both go by the amount the operator sees, so a run can be started with the quantity shown.

Each keypad digit handler writes into nudAmount through its Text property. First it checks whether nudAmount.Value is 0. If it is, the text is replaced with the digit; otherwise the digit is appended. validate_input accepts the input only when the text is non-empty, nudAmount.Value is not 0 and the order number is not empty. The Start handler already takes the amount with Convert.ToInt32(nudAmount.Text), and its comment gives the reason: Mono's NumericUpDown stops carrying code-set text into Value once Value has been read.

That comment also explains the bug. Every keypad press reads Value to make its zero check, so after the first press Value is effectively frozen. It probably stays at whatever it held before, often 0. So from then on the zero check keeps answering "zero" and replaces the text instead of appending. Typing 1 then 2 can end up showing "2". Meanwhile validate_input compares that stale Value against 0 and can refuse a non-zero amount the operator can see. The Start handler copes only because it already avoids Value.

The fix is to stop reading Value anywhere on this path and treat the text as the single source of truth. In the ten digit handlers, the check becomes nudAmount.Text = "0", which matches the intent stated in their comment: a lone 0 is replaced, anything else is extended. In validate_input, the zero test becomes Val(nudAmount.Text) <> 0. I choose Val over Convert.ToInt32 here because validate_input only needs a yes/no answer and must not throw on odd text. VB's And does not short-circuit, so the parse runs even when the text is empty, and Val returns 0 for "" rather than failing. I also reword the comment in the Start handler. The keypad handlers no longer read Value, so the old explanation ("each keypad press reads it") would be wrong. The new wording says Value could miss the digits shown.

Some edge cases need a look. The string comparison treats only exactly "0" as zero. A text such as "00" would not count, but the keypad replaces a lone 0 rather than appending to it, so that text should not arise from keypad input. Pressing 0 while the text is "0" still writes "0", as before. The comment says the control caps the value at 100000. With Value out of the picture, I need to check whether that cap still applies to text set by code under Mono. If it does not, Convert.ToInt32 in the Start handler could receive a longer number than intended, or overflow on a very long string. That is worth confirming separately, but I am not changing it here.

Nothing else in this form should need to change for the fix. Any other code that reads nudAmount.Value after keypad entry, elsewhere in the project, would still need a look, because it would hit the same Mono behaviour.

A test, ideally run under Mono, should pin down four things. Pressing 1, 2, 3 from an initial "0" gives the text "123". Pressing 0 then 5 gives "5". validate_input returns True for a non-zero keyed amount with an order number, and False for "0", for an empty amount, or for a blank order number. The Start path should then store intAmount equal to the number shown.